The startup retry screen calls into the application and state services through unclear short names (`ag`, `ar`, `aH`, `b`). That makes the Retry and Cancel behaviour hard to follow and hard to test. It should use the readable service accessors and the root node's reload, and behave exactly as before. Retry closes the screen. Cancel enables safe mode and reloads the application.

Today StateInitRetry gets the application through MagicApplication.ag() to read GuiSkin and build its label style. Retry calls this.b(), and Cancel calls State.ar<UpdateManager>().EnableSafeMode() and then MagicApplication.aH(). The names say nothing about what they do. Reload in particular now belongs on the root of the node tree: ControlNode.Instance is the root that outlives level loads, so ControlNode.Instance.ReloadApplication() says what Cancel means. StateInitBackground gets the same renaming, with FetchOrCreate, IsAttached, GetManagerState and ReloadApplication. The two screens stay consistent, and the background still skips its overlay while the retry state is attached.

I keep the logic the same. The style is still built once, on the first frame where GuiSkin is non-null, and is not rebuilt on resize. Safe mode is still enabled before the reload. I still need to confirm that Close() is the old b() and that ReloadApplication() does what aH() did. The tests should pin down three things. Retry after a missing bundle returns reaches the main menu with StateInitRetry detached. Cancel enables safe mode and loads the Init scene a second time.